Several widely used identifiers in the UI code are misspelled: the text localisation manager, the UIAnimation tween helpers for position, scale, colour and rotation, the first-pass award field on the race-over arguments, the two one-time rate-prompt flags on PlayerManager, and the map card component. The typos make the code harder to search and read, and they spread every time someone copies a call. The identifiers should be spelled correctly everywhere they are defined and used, so the project compiles and behaves exactly as it does today.

The race-over panel does many things. It pays the doubled allRecond reward and shows a toast built from localised strings. It animates the stars and car rows with UIAnimation's TransfromScale and TransfromPosition. It adds up fristPassAward, passAward and record times rewadMultiple. It slides the prize rows in, and it shows the rate prompt once, guarded by PlayerManager's Frist_three_star and Frist_used_nos. The behaviour is fine. The trouble is the names: TextLuangerManager, Transfrom*, TransfromRatote, frist and MapSelelct are typos. They get copied into every new call site, and anyone searching for "Transform" or "first" misses them.

This is a pure rename, so I want the whole project to change in one go: the declarations and every caller. I could add correctly spelled wrappers marked obsolete and leave the old names in place for a while. But every caller is inside this project, so a two-name period only adds noise, and a compile error is a reliable way to find anything I miss. In this panel that means TextLanguageManager for the Get, Coin, exam-passed and For_0_Star strings, TransformScale and TransformPosition for every tween, firstPassAward in the coin sum and in the two checks that hide or show the first-pass prize row, and First_three_star and First_used_nos in the rate prompt logic. Elsewhere it means TransformColor and TransformScale in CarsView (including the comment about TransformPos), TransformRotate in Sign, the localisation calls in ShopView, GoodMono and Sign, and MapSelect in MapView along with its header comment.

The risky parts are names that may reach past the C# type system. MapSelelct is a component used as a prefab field in MapView, so its class and script file must be renamed together and the asset's meta identity kept. Otherwise the mapCard reference and existing prefabs lose their script. The PlayerManager flags are probably persisted. If their storage key comes from the property name, renaming them would reset them, and the rate prompt could show again to players who already saw it. I need to check how those flags are saved and keep the stored key unchanged. The same goes for fristPassAward if the over-args type is serialised from data anywhere, or if any localisation or reflection code looks up members by string.

Some names that look odd stay as they are here: ShowMessageTusi, ShowMessageTangKuang, rewadMultiple, allRecond, orginColor, cout, form and gameControll. Widening the rename would touch more serialized fields and scene data without a clear gain, so I am limiting this pass to the identifiers listed. The arithmetic, delays, durations and the order of the rows should come out identical.

Several other files change too, so I need a project-wide search for each old spelling after the rename. That search has to cover comments and any string literals, not just code that the compiler would catch.

For testing, the first bar is that the project compiles with no reference to the old spellings left. After that, the important check is a behaviour test. It should pin down that the coin total is still (firstPassAward + passAward + record) × rewadMultiple. It should confirm that the first-pass row hides exactly when firstPassAward is zero. And it should confirm that a save where First_three_star or First_used_nos is already set still suppresses the rate prompt after an upgrade. A quick scene check that the map cards still spawn from their prefab would catch a broken script reference.